The zone list that HostGame registers spells out the zone scene names as string literals. The same names also live in the puzzle and enemy setup code, so renaming a zone there would quietly break zone registration. Every zone name should have a single definition.

Right now HostGame walks FirstZone plus three literals, "WM_Field", "DUN_ForestTemple" and "DUN_Castle_Boss". For each one it builds an RNRZoneInfo whose normal level, "_Corrupt" level and LOCATION_ id all come from that string. Enemies already keeps BossZone as a constant, and I'm pointing its FieldZone at Puzzles.Field. So the literals in HostGame are a second copy that can drift out of step.

I'll use Puzzles.Field, Puzzles.ForestTemple and Enemies.BossZone in the array. I'm not adding a new list type, because the loop and the derived names are fine as they are. I still need to check that Puzzles.Field and Puzzles.ForestTemple are public consts with the values "WM_Field" and "DUN_ForestTemple". Otherwise the level and location ids change. A test should assert that the registered zones, their corrupt levels and their LOCATION_ ids are exactly the same as before.